When a level's pause dialog is open, pressing the back button (Escape) closes the dialog, but the game stays paused. The player is left stuck on a frozen board. Back should behave like the resume button and return the player to the running level. Quitting and its confirmation should keep working as they do now.

PauseViewController pauses the game while its dialog is shown and listens for the view's events and its dismissal. Resume probably goes through a view event that unpauses. When the back button dismisses the dialog instead, the dismiss path only unsubscribes from view events and clears _dialog. It never calls SetPaused(false), so AppGameController stays paused with nothing on screen. I'll unpause in that dismiss handler and guard it with AppGameController.IsInstantiated(), because dismissal can happen during teardown when the controller is gone. I'd rather do it here than special-case the Escape key, since any dismissal without quitting should resume play. I still need to check whether quit's path then unpausing is harmless, given that quitting leaves the level anyway. The doc comment should also mention the back button.

In the C8 test, after a move is made, I'll press Escape and check that PauseView shows and the game is not playing. Then I'll press Escape again and assert the game plays within a short RunFor. After that the existing flow reopens pause, goes through the quit confirmation and returns to the map.